The sound package type now exposes its master level as `Volume` in place of the terse `vol`. The code that copies and compares sound packages still refers to the old member, so it no longer builds. It should use the new name and behave exactly as before.

In `ComponentComparer`, `CopySoundPak` builds a new `exec_pack.soundPak` by copying `vol`, `mid`, `treb`, `bass` and the other fields from the original. `AreSoundPaksEqual` returns False at the first field that differs, and `vol` is checked first. The other files here switch to clearer names such as `KeyboardAudio`, `ContactInput1` and `get_plant_list()`. The volume member of `soundPak` is probably renamed to `Volume` in the same way, which leaves these two references dangling. The fix is to rename the reference in both places. Field order, the other assignments and the comparison logic stay as they are.

I could add an alias property named `vol`, but that would keep two names for one value and work against the renaming. Other code that still reads `vol` needs a look as well. A test should confirm that a copied pak keeps the same `Volume`, and that two paks differing only in `Volume` are reported as not equal.